In the policy compiler, the local variable for the authentication caching time is called "Ticks", but it holds seconds. The comment above it even says the value is divided down to seconds. The misleading name invites someone to misuse the value or "fix" it wrongly. Rename it so it describes the unit it actually carries.

When an action definition has an authentication caching time, the compiler takes `AuthenticationCachingTime.Ticks`, divides by `TimeSpan.TicksPerSecond`, and adds the result to the TLV dictionary under `ACTION_DEFINITION_AUTHENTICATION_CACHING_TIME`. So the stored value is whole seconds, as the comment's 00:05:00 → 300 example says. Yet the local is named `authCachingTimeTicks`. A reader could think the TLV carries raw ticks, or could add a second conversion. I'll rename it to `authCachingTimeSeconds` and leave the arithmetic, the tag and the long type alone.

I could also switch to `TotalSeconds` with a cast. I won't, because that changes how fractional seconds are handled. Integer division truncates them now, and this is a readability change only, so output must stay byte-identical. A test should confirm that a five-minute caching time still serialises as 300. Other files are getting similar naming cleanups, and none of them should change behaviour.